In the tutorial, the slice (SliceControlTut) and the powered-up state (PoweredUpTut) only destroy tutorial-specific box types. The tutorial scenes are built from the game's regular CoinBox and BasicBox. Slicing or powering into those boxes should destroy them, as it does in the main levels.

Right now SliceControlTut's collision handler looks for a CoinBoxTut component first. If there is none, it looks for a BasicBoxTut, and it always checks for SamuraiKiller as well. The boxes in the tutorial are probably plain CoinBox and BasicBox objects built from the game's own classes. If so, neither branch ever matches, and a slice passes through boxes without breaking them. PoweredUpTut has the same lookups, so I change both in the same way. The ordering stays as it is: coin box first, basic box only as the fallback, and the SamuraiKiller check independent of both.

I swap the component types rather than adding extra branches for the Tut variants. Keeping both kinds would let two destruction paths drift apart. Whether CoinBoxTut and BasicBoxTut still have other users, or can be deleted, still needs a look. A test should slice a CoinBox and a BasicBox in a tutorial scene and confirm that each gets Destruct called. It should also confirm that an object carrying both components is only destroyed through the coin path.